Cells that call the session functions before the user signs in, such as OpenAPIGetClientKey, keep showing "You are unauthorized." even after a successful sign-in, and there is no easy way to bring them up to date. After signing in from the ribbon's login button, the user should be able to refresh every add-in formula from the ribbon, so earlier cells pick up the new session without being re-entered.

Today a formula such as =OpenAPIGetClientKey() entered before sign-in answers "You are unauthorized.", and nothing recalculates it once the token is stored. Only cells entered afterwards, like A3 to A6, show ck-alice and the account keys. The harness's "login" command is probably also reachable without going through the ribbon. I want sign-in to start from the login ribbon button, so every test that signs in will press btnLogin before "login". I also want a btnRefreshAll ribbon button that is enabled once signing in succeeds and that recalculates the add-in's cells. An explicit refresh keeps the user in control, rather than forcing a silent recalculation of the whole workbook on every login. Whether the button starts out disabled before sign-in still needs a look, and so does how a failed login leaves it.

In this test I split the output on "> sheet" so I can tell the sheet snapshots apart. The first snapshot, taken after the failed login, must still show A1 and A2 as unauthorized. The host must report "ribbon: btnRefreshAll enabled=True". The last snapshot, taken after pressing refresh and waiting one second, must show A1 as ck-alice. The existing A3 to A6 assertions stay as they are.